The doc comments in the gameplay scripts have grown too wordy. Many of them just repeat the member name, such as "True while the item has not been prepared yet" on CheckPreparationAvailability. Others describe how callers use the code, which goes out of date whenever that use changes. The PreparedItem comments are a good example. We want only the comments that say something the code does not, kept short, so that reading the classes is quicker and the comments stay accurate. No behaviour should change.

PreparedItem has a summary on almost every member. The class summary describes the whole cook cycle: BeforePreparationJobs starts the animation and sound, and SetItemAsPrepared ends them and shows the prepared sprite. That restates the method bodies, so it drifts whenever they change. preparedSprite, animationHolder, CheckPreparationAvailability, BeforePreparationJobs, SetItemAsPrepared and StopCookingAnimation each carry a comment that mostly echoes the name or body. The one fact worth keeping on the class is that a prepared item cannot be prepared again until the pool reuses it, because that depends on pool reuse and not on anything local.

I'll drop the member comments that only paraphrase. I'll shrink the class summary to its non-obvious rule. On CreatedInCustomerOrderJobs I'll keep the intent, that an order shows the item as served, which means prepared. I'll drop the parenthetical about pides and InvisiblePreparedItem, since it names things outside this class. An alternative would be rewriting every comment more tightly. But summaries that echo a member name add nothing, and removing them is clearer than rewording them. The same pass covers Tip, LevelUpPopupMenu, IUpgradable, SoundEffectHolder and LocationHolder. There, comments that carry real constraints, such as the -1 meaning of onPlateSpriteIndex and the ContinueButton summary, stay but get shorter.

Only comments change. Field names and method bodies stay as they are, so serialized Unity data and behaviour are unaffected. There is nothing new to test. A compile check and a quick look that no member signature or serialized field moved is enough.